The click handlers in the main editor form use cryptic two-letter locals for the dialogs they open: `ip` for the password dialog and `hf` for every help window. Anyone reading or searching these handlers has to work out what each one is. I want these locals renamed to descriptive names that say what the dialog is. The aim is consistency with the rest of the code. Behaviour must stay exactly the same: the same dialogs open with the same text, the password result is handled the same way, and disposal is unchanged.

The form has a run of near-identical menu handlers. Each one builds a PrivovoHelp.HelpForm from a localized string looked up with LangTools.GetString, under keys such as "hlpAboutComm", "hlpAboutFunction", "hlpAboutDebugMode" and "hlpProjectWindows", and then calls ShowDialog. tsmiMenu_Click is the odd one out and passes an empty string. All of these store the form in a local called `hf`. tsbKey_Click builds an InputPassword from the current password with a true flag and stores it in `ip`. When ShowDialog returns DialogResult.Yes, it copies the dialog's Password into the field and also into commctl.Password. Then it disposes the dialog.

Nothing is broken here. The problem is readability. `hf` and `ip` tell the reader nothing, and `ip` in particular reads like an IP address in code that also deals with communication ports. Since the handlers are copy-paste clones, the short name also spreads through every new help entry added. I'll rename `hf` to `helpForm` and `ip` to `passwordForm`. Both names say what the object is and fit the surrounding naming, such as the `commctl` and `password` fields.

I could go further: pull the help handlers into one helper that takes the resource key, or wrap the dialogs in using blocks so the HelpForm instances get disposed the way InputPassword already is. The repetition invites the first, and the missing disposal invites the second. I'm leaving both out on purpose. This is meant to be a pure rename that a reviewer can check at a glance. Folding in structural or lifetime changes would mix concerns and make it harder to prove nothing else moved. They can be their own follow-up.

On edge cases, the main risk is a clash with an existing member or local. `helpForm` and `passwordForm` must not shadow or collide with any field or property of the form class that the handler bodies might mean to use. I still need to check the class for members with those names. Inside each handler the new name is the only local, so within the method there is no ambiguity. I also have to rename every use in tsbKey_Click: the construction, the ShowDialog comparison, reading Password, and the Dispose call. If I miss one, the build fails rather than the behaviour changing silently, so the compiler catches that mistake.

No other file should need changes. These are method-local variables, not part of any signature, and the handlers keep their names, so designer wiring is untouched. I'll sweep the file for any remaining `hf` or `ip` locals in these handlers, including tsmiAboutDDC1_Click, tsmiAboutEditor_Click, the comm-format and parameter-window handlers, and tsmiAboutProjectMode_Click, so the naming ends up uniform.

For testing there is no new logic to pin down, so the check is that behaviour stays the same. Each help menu item should still open a HelpForm with text from the same key, with tsmiMenu_Click still passing an empty string. For the key button: confirming with Yes must update both the stored password and commctl.Password, any other result must leave both unchanged, and the dialog must be disposed either way. A clean build plus a quick manual pass over the menu items and the key button covers it.